A banner slot that mixes house cross-promo banners with an ad banner, such as an AppLovin one, breaks the view reporting. The view callback indexes past the end of the per-banner versions, so nothing is reported and the slot may not draw. Separately, releasing a hidden banner view leaves its pooled pieces behind, because they are inactive. Mixed slots should draw the house banners and report one view each. Hide followed by Release should return every pooled piece.

Setup in the banner attacher stores the incoming list as-is but only adds a version for entries that are MHBanner. So versions can be shorter than banners. CustomAttaches then loops over banners.Count and reads versions[i], which runs past the end as soon as a non-MHBanner entry sits in the list. I could guard the loop index instead. But pairing is cleaner if Setup keeps only the MHBanner entries in this.banners as it builds versions. Then both lists line up by index everywhere, not just in onView. The ad banner is presumably handled elsewhere, so dropping it from this list should be fine, though I'll want to check that nothing else reads banners expecting the full list. Release uses GetComponentsInChildren without includeInactive, so after Hide deactivates the slot, the pooled resources are skipped. Passing true fixes that.

The test mixes one parsed house banner with an AppLovinBanner and shows a BANNER view in the "mixed" slot. It asserts a single "view news unknown" event and checks that the XPromoBannerZone hierarchy exists. Then it calls Hide and Release and asserts that no XpromoModalPooledResource remains, counting inactive ones too.